The compass script's two search routines, the closest-hive lookup and the closest-enemy lookup, both gather objects tagged "enemy" into a variable called doors and loop over each one as door. The names look copied from some door-finding code and make the logic misleading to read. Anyone maintaining this should see at a glance that these routines scan enemies. The naming should be fixed with no change in behaviour.

FindClosestHive and FindClosestEnemy each call GameObject.FindGameObjectsWithTag("enemy"), keep the result in an array named doors, and loop with a variable named door. For each object they compare the squared distance from transform.position with the best found so far. In the hive search the object also needs a spawner component whose IsStatic is false. When it wins, it is stored in ClosestHive and ShutDownSpawner is set to false. In the enemy search the object must have no spawner, and the winner goes into ClosestEnemy. Nothing about doors is involved, so the names are just wrong. They make the spawner checks harder to follow, especially next to the existing comment that talks about "enemy" objects counting as hives.

I plan to rename the array to enemies and the loop variable to enemy in both methods, and keep everything else as it is: the tag string, the sqrMagnitude comparison, the spawner null and IsStatic checks, the assignments, and the odd one-line foreach brace in FindClosestHive. I could pull the shared search loop into a helper, but that mixes a behaviour-preserving rename with a restructuring, so I'm leaving it out. The names are local to each method, so no other code should be affected, though I'll check that nothing elsewhere copied the same naming. A test only needs to confirm the same hive and enemy are picked in a scene with static spawners, non-static spawners and plain enemies.